Two view-model problems need fixing. When an invitation's answer is the only thing that changes on a day, the List view does not show the change: a rebuilt list counts as equal to the old one, so the new RSVP state never appears. Also, the month-day popup and the menu-bar day list stay subscribed to the shared model after they close or are replaced. They keep reacting to model and category-filter changes and are never freed. Both should behave correctly and be covered by tests.

The value comparison for ListCalendarItemVM checks Color, Text and TimeAndLocation but not RsvpStatus. ListVM's Days setter compares the old days with the rebuilt ones, so a list that differs only in an invite answer looks unchanged. The setter then skips the update, and the list keeps the stale status. The fix is one more field check in the shared and native comparers, and the native doc comment that says RsvpStatus is not compared has to go. I could compare the item's UniqueModelID instead of the fields, but that would miss real edits to the same appointment. The test builds two ListDayVMLists the way ListVM does, identical except for RsvpStatus (NotReplied vs Accept), and asserts they are not equal.

The popup and menu-bar list view models attach ModelUpdated and ExcludedCategories.CollectionChanged in their constructors, and the native ones also attach Category.BirthdayColorChanged. Nothing ever detaches these, so the model keeps each closed dialog alive. I'll override Dispose(bool) in all four classes to remove the handlers, and update the constructor comments. MenuBarVM.NavigateInListToNewDate and its native counterpart need to dispose the old List before assigning the new one. I'm assuming DialogVMBase has a virtual Dispose(bool) and that MonthDayPopupDialogFragment calls Dispose when its view is destroyed; both need checking. The popup test disposes the popup, then adds an excluded category, and asserts that CalendarItems is still the same instance, which shows the handler no longer rebuilds it.